The other role's profile title editor has no end-to-end test. That editor pages through the preset tags from playerProfile.txt, lets the player pick up to four tags, and saves them to the profile. Nothing today checks that a selection survives switching preset pages, that a fifth pick or a typed title is refused with the "標籤已滿" tip, or that the chosen tags appear when the profile is reopened. Regressions there would go unnoticed.

The existing tests in this class drive the second client through OtherDoes and then read mOther.Output, as the couple-ring test does before closing its windows. I follow the same pattern so that this test exercises the real UI flow. It goes through UIRelations, then btnInfo, then the custom editor. Calling the profile code directly would skip the toggle and page wiring, which is exactly what I want covered. I won't assume the names of the preset tags. I'll confirm that default_1, default_3, default_4 and default_5 really map to Calm, Bold, Tea and Golf in playerProfile.txt, in that order.

The sequence picks two tags on ProfilePage_1 and then switches to ProfilePage_2. That order pins down that page switching keeps earlier choices. Clicking default_4 and default_5 reaches the limit. Clicking default_6 then has to leave its toggle False and the count label reading "4/4". Typing "Brave" into titlePage/input and pressing process covers the second refusal path. ScreenTips should then show 標籤已滿. Since both refusals may raise the same tip, I only assert that it appears, not how often.

To check that the tags were saved, I close the editor and UIProfile, reopen through btnInfo, and show UIProfile/intro/titles. I wait on the last echo of that command and then on a "Golf" label, because the reopened page loads after the server round trip. I parse only the output after the last echo. The regex over the des labels must give exactly Calm, Bold, Tea, Golf in that order, so a stray "Brave" or a dropped tag fails the test. The test ends by closing UIProfile and UIRelations so later tests start clean.